The progress bar's colour does not step back up when time is added. A right answer that pushes the fill past 0.25 or 0.75 should turn red to blue, or blue to green, but the colour lags a step. Also, something external resuming the bar during a timed pause makes the bar run early. A timed pause should hold until it ends.

In the method that adds seconds, the amount is turned into a fraction of maxDuration and added to the current fill to give newAmount. The colour thresholds, though, are tested against currentFillAmount, which is read from filledImage.fillAmount before the increase. So a red bar at 0.2 that gets +0.1 ends at 0.3 and stays red. It only turns blue on the next increase. I'll compare against newAmount and drop the stale local. The blue and red checks stay as they are, so each call still moves up at most one colour step.

ResumeExternal calls filledImage.DOPlay() with no condition. If a timed pause has set isPaused, an outside resume restarts the tween before the pause runs out. I'll guard it with !isPaused and update the summary comment to match. Plain Pause stays as it is. A test should pin down that a bar crossing a threshold changes colour on that increase. It should also check that during the booster pause the fill holds until the timed pause ends, even if something resumes it externally.